HolaverseHelper keeps a rolling list of the last reports on every platform, even though nothing on non-Android platforms ever sends them anywhere. It also exposes the product and channel IDs publicly for no good reason. Reports should simply be dropped on platforms without the bridge, and the helper's surface should shrink to what callers actually need. This avoids pointless string building and memory use in editor and desktop builds.

Right now every call to Log builds a dotted value string from its params, appends "key:value" to the public Reports list, and trims the list from the front once it grows past 100 entries. Only after that does it check OnAndroid and return early on other platforms. So on desktop and in the editor every report costs a string join, an allocation, and a list insert, and the only "output" is a list. Reports is probably unused by callers, but I still need to search the project for references before removing it. The same search applies to ProductId and ChannelId, which I want to make private.

My plan is to drop Reports completely rather than keep it for debugging, and to move the string join below the OnAndroid check so non-Android calls return immediately. Once Reports is gone, the System.Collections.Generic import has no use, and the class summary has to say that reports on other platforms are discarded. The Android path is unchanged: an empty values array still goes through Holaverse.Log(key), so that branch is worth checking if a test is added.